The user clock screen's database reads (job name, role name, the user list, the last clock-in shift type and the last poll date) call the generic list helper in its default mode. They are plain read-only lookups and should be run the way the project runs such reads, so the clock screen does not get caught up in other database work on the same database, such as the iPOS import writing sales rows in transactions. Employees clocking in or out should still see correct names and shift state. Any failure should be logged as it is today.

Today UserClock calls RENVATECGeneric_ListAll five times, always with the same five arguments: the _useODBC switch, the SQL text, a table name, the dataset and the error message string. The calls are the job name lookup on tbLabourJob, the role name lookup on tbLabourRole, the user list from tbLocalUsers, and two queries ordered by CONVERT(DATETIME, PollDate) DESC. One of those two returns a ShiftType and the other returns the last poll date. None of them write anything. Each checks the Boolean result, and on failure it logs through LogEvent with the SQL error and falls back: ShiftType.NotSet, lastPollDate, or leaving the name or list untouched.

The helper takes an optional sixth Boolean argument, and these calls leave it at its default. I still need to read the helper to confirm what passing True changes. My working assumption is that it marks the query as a read-only or side-connection read. That matters now because the iPOS import keeps one shared connection to the LiveLink database and wraps each order or reconciliation in its own transaction. A clock-screen read that gets mixed into that path could probably wait on or interfere with the import.

I could change the helper's default so every caller gets the new behaviour. I'd rather not: other callers may depend on the current default, and some of them probably write. Passing True explicitly at each UserClock call site keeps the change local, and anyone reading the code can see which queries opt in. Wrapping the calls in a UserClock-specific helper would just hide a single argument.

The edge cases are the same as before. The failure branches keep their log messages and fallback returns. The empty-result guards stay exactly as they are: the dataset is not Nothing, Tables.Count is greater than 0, and Rows.Count is greater than 0. The user list query passes "tbSalesMain" as its table name even though it reads tbLocalUsers. That label is unclear, but it only names the DataTable, so I'll leave it alone rather than widen the change. I also have to check that the flag behaves the same when _useODBC is True as when it is False, because both paths go through the same helper.

A test should pin down that each of the five lookups still returns the same values for a known dataset: job name, role name, ordered user list, shift type and last poll date. It should also check that a query error still produces the LogEvent error and the documented fallback, ShiftType.NotSet for the shift check. If the test harness allows it, a further test would run one of these lookups while an import transaction is open and confirm the read is not held up.